The table layout definitions in the upgrade checker are hard to read. Every small literal for column ids, type codes, index flags and key column ids carries an explicit `(short)` cast. The numbers that matter, like positions and lengths, get lost in that noise. The same pattern repeats across the PAYMENT, PATTYPE, INDICAT, INDICATH and other table definitions. I want these definitions written with plain literals so the layouts scan easily and are easier to review against the real schema. Every value must stay exactly as it is, because the checker compares these definitions against real databases.

Right now the PAYMENT definition builds `PAYMENT_col` as a list of `stHdrOO4Ocol` entries. Each entry sets `siColId` and `siType` with a `(short)` cast on a plain integer literal, such as `(short) 1` or `(short) 96`. The single primary index `PAYMENT_PRIMARY` is built the same way: `siPrimary`, `siUnique` and `siFldsInKey` each get `(short)1`, and `siColIdxId` is a one-element short array whose element is also written `(short)1`. Next to those, `siIdxId = 1` is assigned with no cast at all, in the same block. The position and length fields use `L` suffixes. The comments explain how `lBegPos`, `lEndPos`, `lMaxLen`, `lKeyLen` and `lRecSize` relate to each other.

The casts add nothing. In C#, a constant int expression whose value fits in the target type converts implicitly to `short`. That covers object initializers, plain assignments and array initializers with a declared element type like `new short[1] { 1 }`. The uncast `siIdxId = 1` already compiles, so this field family probably accepts bare literals. I'll still confirm each target member is really declared `short`, not some type where the implicit conversion might behave differently. The values here are tiny: column ids up to 11 in PAYMENT and up to 16 in INDICATH, and type codes of 1, 2, 12 and 96. They are far inside the short range, so nothing can overflow or change meaning.

Dropping the casts is better than the obvious alternative of widening these members to `int`. These structs describe an on-disk header layout, so changing member types could affect how they are compared or marshalled elsewhere. That is a much riskier change for a readability gain. I also considered stripping the `L` suffixes on `lPrec`, `lBegPos` and the rest. The 709 files already omit them, so they are probably harmless either way. I'll leave them alone and keep the edit focused on the casts.

The edge cases are limited. The implicit conversion works only for compile-time constants. If any of these assignments is ever computed from a variable or an arithmetic expression on non-constants, the cast has to stay. Every case in these definitions is a literal. I'll also make sure no dropped cast sits in a method call where overload resolution might pick an `int` overload instead. Here everything is a property or field assignment or an array element, so the target type is fixed.

The same cleanup has to go through the sibling definitions so the style stays consistent. That includes PATTYPE in the dbCheck707 namespace, and INDICAT and INDICATH in dbCheck709, which use the `{siColId = (short)1, ...}` form without spaces. Other table classes in these namespaces probably follow the same template and need the same treatment. Positions, lengths, `lKeyLen`, `lRecSize` and the column and index counts must stay exactly as they are. The comments about byte spans still hold without edits.

A test should pin down that the definitions produce identical data. For PAYMENT, that means checking each column's `siColId`, `szName`, `siType`, `lPrec`, `lBegPos`, `lEndPos` and `lMaxLen`. For the index, it means checking `siIdxId`, `siPrimary`, `siUnique`, `siFldsInKey`, `lKeyLen` and the `siColIdxId` contents. The expected values can be a fixed table written from the current definitions. Applying the same check to PATTYPE, INDICAT and INDICATH would catch any value altered by a slip during the cleanup.